When a device is added through AddDeviceInfo with an assembly id, the response does not echo that AssemblyId back. Callers see TypeName, ManufacturerName, IsAssembly and the factory prices, but not which assembly the device belongs to. They need the returned record to include AssemblyId so they can show it without fetching the device again.

The service builds the returned device object field by field from the model. It copies ManufacturerId with a fallback to 0, looks up ManufacturerName from the factory, turns the numeric IsAssembly into a bool, and copies SellName, SellModel and Category. AssemblyId is not in that mapping, so it never reaches the response even when the caller sends it. The fix is to copy model.AssemblyId straight into the result. It needs no conversion like IsAssembly and no lookup like ManufacturerName. I'm keeping it as a plain copy rather than adding a default the way ManufacturerId does, so a device without an assembly is not misreported as assembly 0. I still need to check whether both sides are nullable or whether a null-to-value conversion is needed.

The existing AddDeviceInfo test already posts an assembly device with IsAssembly true. I'll add AssemblyId = 7 to the request and assert that the response Data carries 7. That pins down the round trip through the mapping. It would also be worth checking whether other read paths that build this same result need the field too.